Running the news action that should forget old read news does nothing today, because the action has no entry point the action pipeline can invoke. As a result, read-news records older than a month pile up for the logged-in user. Executing the action should prune them and save the result.

Today the class has `ClearOutdatedNews`. It filters a user's read news against a cutoff of one calendar month back from `UtcNow`, then saves the set through `_userRepository.SaveReadNews`, even when nothing was removed. Nothing overrides `Execute`, so the base action never reaches this logic. I will override `Execute(CancellationToken)`. It looks up the current user's `Username` through `_userRepository.GetUser()` and finds that user's entry in `Storage.Settings.ReadNews`. The work is synchronous, so it returns `Task.CompletedTask`. If no user is logged in, or the user has no entry, nothing is touched and no entry gets created.

Since the set is now read from `Storage.Settings.ReadNews`, I want the write to go back to that same dictionary instead of through the repository. That keeps one source of truth. I fetch the dictionary, replace the user's value, and assign the whole dictionary back to the property. The reassignment matters: an in-place change to the dictionary the getter returns is probably not persisted unless the setter runs. I still need to check whether `SaveReadNews` has other callers. Tests should cover three cases. Entries older than the cutoff disappear and the trimmed set is stored. With a null user the settings stay unchanged. With a user who has no entry, no entry is created.